The FlyingThreePeater_sp wrapper and its nested _DieEvent_d__2 state-machine type do not build. Their static constructors and members read and write per-type native pointer slots that neither class declares, so the compiler reports unknown identifiers. The same gap is being closed in SuperThreePeater_sp, UltimateSnowZombie, UltimateBigSniper and other wrappers. The goal is for both types to compile and to resolve their native methods and fields on first use, so calls such as DieEvent, DieEventMustExecute and Zhnahou8 reach the game code again.

The documented static constructor of FlyingThreePeater_sp runs once before first use and sets the class pointer and a method pointer for each wrapped member. Every member after it reads those pointers. The nested _DieEvent_d__2 works the same way: it looks itself up through the outer class pointer, then resolves field and method pointers for its state fields and for MoveNext and SetStateMachine. Neither class declares the storage those assignments target, so the file fails to compile. I am fairly sure the fix is only missing declarations, not wrong logic.

I will declare one private static readonly IntPtr per slot at the top of each class, next to the static constructor that assigns it. Readonly fits because only the type initializer writes these fields. Private fits because each wrapper resolves its own pointers. SuperThreePeater_sp has same-named private fields, such as the DieEvent and constructor method pointers, but private statics in a base class do not conflict with the derived class. The names must match the constructor and member bodies exactly, including the double underscores and the _5__N suffixes. Here the Zhnahou8 slot is spelled without "New", unlike the base class. I still need to check each spelling against the bodies.

The other wrapper files need the same declarations. They use nint in places and IntPtr in others, which are the same type. A useful test builds the assembly, touches FlyingThreePeater_sp and _DieEvent_d__2, and asserts that each resolved pointer is non-zero. A zero pointer would point to a misnamed native lookup.